The elevator endpoints are gated by several different vendor feature names, such as Elevator, ElevatorSupport, EnableElevator and ELEVATOR_PANELS. A vendor cannot turn elevators on or off reliably. Elevator access should depend on one consistent feature name across the controller, the reports and the notifications.

ElevatorController is a partial class split across several files. Each piece carries its own FeatureGate attribute, and they name different members of VendorFeatureFlags: Elevator here and in one other piece, ElevatorSupport and EnableElevator elsewhere. The elevator configuration report uses ELEVATOR_PANELS, and the elevator notification states use VendorFeature(Elevator). The attributes from every partial declaration merge onto one class. So the controller probably ends up requiring several gates at once. Enabling only one of those names may leave routes such as /api/Floors blocked. The same split-naming problem appears for cameras, intercoms, alarm panels and actions.

I will point every elevator gate at a single flag, Elevators. I will not keep the old names as aliases, because aliases would preserve the ambiguity. This file changes only the attribute, and the other partial pieces, the report endpoint and the notification attributes get the same name. The feature configuration and the flag definitions still need a look, so that the old names do not linger. A test should confirm that with only Elevators enabled, every elevator route, including Floors and the report, is reachable. With Elevators disabled, all of them should be gated.